In this SQL data-access class, two spots carry needless noise. The command text is assigned through a redundant ToString() call on a value that is probably already a string. The GUID read from the data reader goes through a throwaway local. Tidy both without changing behaviour.

When the method builds the command from the CelloDbFactory database, it sets cmd.CommandText from insert.ToString(). It looks like insert is already a string. If so, the call does nothing except suggest that insert might be a builder, which misleads readers. Later, when the reader returns a row, the code stores reader.GetGuid(0) in idOut just to call ToString() on it on the next line. Neither piece carries any meaning.

I'll assign insert directly and return reader.GetGuid(0).ToString() in one expression. Before relying on that, I still need to confirm that insert really is declared as a string. If it were a StringBuilder, dropping ToString() would not compile. Behaviour should stay the same: the same GUID string comes back when reader.Read() succeeds, and string.Empty when it doesn't. An insert test that checks the returned id format and the empty-result case would be enough to confirm nothing shifted.